The main screen's options menu has no way to link CrewNerd to Concept2 Logbook, Strava or TrainingPeaks. The link screens exist, but a rower cannot reach them from the app, so uploads to those logs cannot be set up from the phone. The menu should offer each service. Opening a service's entry while it is already linked should unlink it, so one entry both connects and disconnects.

Today the options menu built in the activity has only Restore, Send logs and Help, and OnOptionsItemSelected switches on those three ids. The auth activities Concept2Auth, StravaAuth and TrainingPeaksAuth already exist and handle both linking and, when opened while linked, unlinking. So the cleanest thing is three more menu entries that simply start those activities. I don't need a separate "unlink" item per service, because each auth screen already toggles. I'll give the new ids their own range starting at 10 so they stay apart from the utility commands, and leave a comment saying that opening a link screen while linked unlinks.

Each case starts its activity and returns true, and anything unmatched still falls through to the base handler. The menu titles have to match what the tests tap: they open a service through Phone.Menu with its name. If an earlier test left a service linked, the first tap gives "Disconnect Succeeded", so the test dismisses that dialog and taps again before pressing Allow and expecting "Login Suceeded". The tests should pin down that sequence, and that an upload through the export screens reaches each service afterward.